Agent rule actions that should move mail are not being resolved to target folders. RuleTargetAsync matches on enum member names that don't fit the current MailFilterActionType names. Move-to-folder, archive, delete, always-to-inbox and always-to-junk rules should find their custom or special target folder again. The executor should also build against the current enum.

RuleTargetAsync decides where a rule action sends mail. When the action is IgnoreAlwaysMoveToFolder, it looks up action.TargetFolderId as a custom folder. Otherwise it maps the action type to a SpecialFolderType through a switch on MoveToArchiveFolder, MoveToDeletedFolder, MoveToInboxFolder and MoveToJunkFolder. Those names don't line up with the MailFilterActionType members the rest of the executor uses. IsFolderChanging is being reworked around MoveToFolder, Archive, AlwaysMoveToJunk, Delete and PermanentlyDelete. I'll point the custom-folder branch at MoveToFolder and map Archive, Delete, AlwaysMoveToInbox and AlwaysMoveToJunk to Archive, Deleted, Inbox and Junk.

I'm keeping the two-step shape: first the explicit folder, then a switch on special folders with a null default. That stays easy to read. PermanentlyDelete is counted as folder-changing by IsFolderChanging, but I'm not mapping it to a special folder here. It falls through to null, so I need to confirm that callers handle a null special folder correctly for it. Tests should check each mapped type's folder, that MoveToFolder with a null TargetFolderId reports Missing, and that unmapped types give no folder.